Inserting header cells into a data axis in the middle, not at the end, leaves the axis inconsistent. After inserting one cell at a cell slot, or a list of cells at a line, lines that were already there can report the wrong header. Cells spanning several lines can have their lines split apart. Inserting at a leading empty line can fail outright. Every line should keep its own header after an insert, new cells should land at the requested position in order, and multi-line cells should stay together. Tests covering these cases should pass.

The axis keeps two lists: `items`, the cells in order, and `indexQuarivio`, which holds one entry per line giving the slot of its cell, or -1 for an empty line. `Insert(index, item)` puts the cell at slot `index` but then inserts its line entries at line position `index`. That is only correct when every earlier cell spans one line and there are no empty lines. It also never bumps existing entries that are `>= index`, so every line after the insertion still points at the old slot number and now shows its neighbour's header. `InsertByIndex` with a list avoids renumbering by appending the cells to the end of `items`, which breaks cell order. It also advances `index` by 1 per cell instead of by `SpanAlong`, so the next cell's lines are inserted inside a two-line cell.

My fix for `Insert` is to find the line position before touching anything. That position is the first line whose entry equals `index`, or the end of `indexQuarivio` when inserting after the last cell. I then shift every entry `>= index` up by one and insert `SpanAlong` copies of `index` at that line. For the list version, the slot is the one after the last cell that has a line before `index`, or 0 if there is none. I insert the cells there with `InsertRange` and advance the line position by each cell's span. I still need to confirm that later line entries get renumbered inside that loop, because appending used to make that unnecessary. The single-cell path maps an empty line to a slot by walking back to the nearest filled line. If all earlier lines are empty, it steps below 0, so the walk has to stop at line 0 and use slot 0.

Tests should pin down several cases. Inserting at a middle slot should give 1, 9, 2, 3. A two-cell list inserted at line 1 should give 1, 7, 8, 2, 3, and a later `RemoveByIndex` should still work. A two-line cell followed by a one-line cell should give 1, 5, 5, 6. Inserting at an empty first line should give 1, 0, 2.